Cells whose fill is a gradient render wrong in the WPF spreadsheet. Today every fill is painted as a solid colour or a two-colour pattern, so a linear or path (radial) gradient from a loaded workbook shows up as a flat or patterned block. The format-cells dialog's sample shows the same wrong preview. Gradient fills should draw as real gradients that follow their colour stops, their angle (for linear) and their origin rectangle (for path), in both the grid and the dialog sample. Without this, workbooks styled with gradients don't look the way their authors designed them.

Right now RequireBrush only looks at BackgroundColor, PatternColor and PatternType. It falls back to white when the background is empty or automatic, then returns either a solid colour or a pattern brush. It never checks whether the Fill carries a gradient effect, so gradient fills are painted with whatever pattern data happens to sit alongside them. My fix is an early branch at the top: when fill.HasGradientEffect is true and the effect has at least one entry, I build the brush from the gradient and return it, skipping the pattern path completely. The Count > 0 guard matters because a gradient with no stops should fall back to the normal fill rather than produce an empty brush.

The stops map straight onto a WPF GradientStopCollection, with each colour going through GetColor so theme and indexed colours resolve the same way they do elsewhere. For a linear gradient I treat Degree as the direction in relative units: 0 runs left to right and 90 runs top to bottom. Start and end points sit symmetrically about the centre along the cos/sin vector, which seems simpler than converting to WPF's absolute mapping. For a path gradient I place the origin and centre at the middle of the Left/Right/Top/Bottom rectangle. I set the radius to the largest distance from that point to an edge, times √2, so that the last stop reaches the farthest corner when the rectangle is a corner. When the rectangle is the centre, the last stop lands on the corners.

The brush is owned by the caller, so I create it fresh each time. The formatting dialog's sample also has to go through this method for gradient fills when a spread is available. A test should check that angle 0 and angle 90 give the expected start and end points. It should also check that a corner path gradient has radius √2, and that a gradient with no stops still yields the pattern or solid brush.